When the label-settings table is empty, the statistics barcode lookup throws an exception. It fails both when a barcode is not found and when it is found. The lookup should keep working without any configured labels, so a missing settings row doesn't break the screen.

Both places that fill the labels loop over column indexes 2 through 12 and read dt.Rows[0][i] to decide whether a column is enabled. The miss path resets each enabled label to its bare caption, and the hit path writes values from str into labels in order, using m as the index. The comment on the miss path already says it assumes OnLoad found a settings row, and that dt.Rows[0] throws when the table is empty. With no row, there are no enabled columns, so there is nothing to reset or fill.

I'll add dt.Rows.Count > 0 to each loop condition, so neither loop runs when the table is empty. This keeps the guard next to the indexing, which is simpler than wrapping each loop in an if or adding an early return. An early return would also skip the code after the loops. On a miss, the warning dialog and the barcode caption reset still happen. I also need to correct the comment on the miss path. A test should load an empty settings table and scan both an unknown and a known barcode, checking that neither scan throws. It should also check that the labels still fill correctly when a row exists.